Reading a range from a movie file larger than 2 GB fails. It breaks both when the requested range starts past the 32-bit limit and when a single request covers more than 2 GB, for example reading a whole large movie. Playback of big movies needs to work, so these reads must succeed.

The read method turns a byte range into chunk indexes, seeks to the start of the first chunk, and then loops until no bytes are left. Two values go wrong on large files. First, startPositionInFile is computed as startBlockIndex * Constants.ChunkSize. If both operands are int, the product probably overflows for offsets past 2 GB, and the seek lands in the wrong place. Second, howManyBytesLeftToRead comes from Convert.ToInt32 of endPosition - startPosition + 1, which throws whenever the range is longer than an int can hold. I'll cast the block index to long before multiplying and keep the remaining byte count as a long.

The per-block dataBlockLength stays an int, since one block never exceeds ChunkSize. In the first-block branch the long is cast down only after the comparison has confirmed it is smaller than the current dataBlockLength. The last-block branch casts directly. I believe that is in range because the remaining count there fits within a single chunk, but that deserves a check. Other arithmetic using howManyBytesLeftToRead inside the loop needs a look to confirm it still compiles and behaves correctly with a long.

A test should create a sparse file of about 3 GB. It should read 50 bytes at its tail and check them. It should also read the whole range into an already-closed output stream and expect the full 3L << 30 count to come back.